The coverage plan service manager misbehaves in three ways. First, a host user with no current tenant cannot update a plan's service or replace a plan's services, because building the log events fails when there is no tenant. Second, a replace-all insert of a plan's services is logged as a price update, not as services added. Third, if the insert half of a replace-all fails, the plan is left with none of its services. Host users should be able to do these things, the log should be accurate, and a failed replace should leave the plan as it was.

UpdateManyCoveragePlanServicesAsync treats its input as a replace-all. It bulk-deletes the plan's current coverage plan services and then bulk-inserts the given list. If BulkInsertAsync throws, for example on a duplicate row id, the delete has already run and the plan ends up empty. The method still returns a failed result. I will catch the exception around the insert, bulk-insert the old coveragePlanServices back, and rethrow. That way the caller's failure path does not change and the stored state is restored. This is probably not truly atomic, since a failure during the re-insert would still lose data, but it matches how the code works today without adding transaction handling. The comment above the delete should say the old services are restored on failure.

In two places the log-building code sets TenantId = CurrentTenant.Id.Value, and that throws when a host user has no tenant. I will use CurrentTenant.Id ?? Guid.Empty, which matches how CreatorId already falls back. Separately, ToCoveragePlanLogActionEnum maps Insert to ManyServicesPriceUpdated. It should map to ManyServicesAdded, and InsertOrUpdate and Update stay as they are.

The tests need to cover four things. Under ChangeTenant(null), a single-row UpdateAsync on a locked row should succeed. Under ChangeTenant(null), an Insert through UpdateManyCoveragePlanServicesAsync should also succeed. An Insert should log ManyServicesAdded. An Insert of two entities built from the same args, and so sharing one id, should fail and leave the earlier stored row (Cbc, 4) unchanged. The same host-tenant and duplicate-id cases are worth checking across the other managers in this area.